The test scene builder creates the screen overlays as enabled GUITextures. These are the gun's vignette and green tint, and the death screen's "Wasted", two vignettes and green. A real scene has them switched off in the Inspector until their scripts turn them on. Because the builder differs, tests run against a world where these effects show from the first frame. That can hide bugs where a script never enables an overlay, or where it forgets to turn one off. The built scene should start with these overlays off, as the real scene does.

Right now the builder makes the gun's vignette and green and the death screen's wasted, vigg, vigg1 and green by calling Make with the name and the canvas transform, then AddComponent<GUITexture>. A freshly added component is enabled, so every one of these overlays is visible at start. In the real scene the Inspector leaves them off, and PlayerGun and PlayerDeath probably enable them only when aiming or dying. So the test world has been looser than the real one. A test that checks an overlay appears after some event would pass even if the script never enabled it.

I don't want to repeat "enabled = false" after six assignments. I'll add a small static helper next to Make and Many. It creates the child, adds the GUITexture, switches it off and returns it. A short comment will say why it starts disabled. The crosshair stays as it is, made with Make and AddComponent and left enabled, because it is not one of the overlays a script toggles. The other UI pieces, such as the health bar Slider, also keep their current construction. Putting the rule in one named helper means any later overlay gets the right default by using it.

Tests should pin this down. After the scene has settled, and before GetKilled runs, wasted, vigg and vigg1 should all be disabled. That makes sure the death flow is what turns them on, and not the fixture. Weapon tests that aim and shoot may need to wait for PlayerGun's delayed mesh hiding before acting. It is also worth checking that the gun's meshes are active after a shot. Other fixtures may need small fixes where scripts expect components such as an Animator. Those still need a look once overlays start hidden.